When a bank statement line is matched to a transfer between two of our bank accounts, unmatching that line during reconciliation does not work. Unmatching a deposit already releases every receipt in it and leaves them uncleared. A transfer is different. Unmatching it from one account's statement should release only that account's side of the transfer, mark that side as not cleared, and move the statement difference back. The other account's side must stay as it is. Until this works, users cannot fix a wrong transfer match without leaving the ledger and the statement out of step.

The unmatch path in the posting service walks the records in the conflict group. It resets only rows whose table is Income, BudgetExpenses or ExpenseTransactions, that are not deleted, that point at this statement cycle through ReconciledBankStatementCycleId, and that are targeted. For those rows it clears the cycle id, ReconciledAtUtc and Cleared. A FinancialAdjustments row is never touched. A transfer does not keep a single link anyway. It has per-side fields such as SourceReconciledBankStatementCycleId and DestinationBankAccountId. So unmatching a transfer line currently leaves the adjustment linked and cleared, and the statement difference does not change.

A helper named ClearAdjustmentStatementLinks already exists. For each of the Source and Destination sides, it drops the reconciled cycle id and timestamp only where that side's cycle id and bank account both match the cycle. That is the scoping I want, because only the leg on the statement's account is affected. It does not touch Cleared, though. Unmatching an ordinary row does set Cleared to false, so I need the same for the transfer leg. I'll add an optional unclear flag that defaults to false and, when set, also writes the side's Cleared field as false. The default keeps every existing caller unchanged, and I don't have to fork the side-matching logic.

In the unmatch selection, FinancialAdjustments rows need their own branch. A row counts when it is not deleted and some requested target has MatchKind FinancialAdjustment and a MatchId whose leading segment equals the row's RecordId. The match ids for corrections carry the bank line, for example "id|Source" or "id:Destination:Fund:...". So I split on '|' and ':' and take the first part. I'll leave a short comment explaining that format. I considered relying on the existing Targeted predicate, but it compares the whole MatchId against RecordId or IncomeGroupId and would not recognise the suffixed forms. I also shouldn't require a top-level ReconciledBankStatementCycleId on the row, since adjustments keep that per side. The helper already restricts the change to this cycle and this account, so a transfer that also cleared on the savings statement keeps its savings leg.

For the test, I'll extend the existing deposit-unmatch scenario rather than write a new one. I'll add a Savings bank account and post a transfer of 50 from the operating account to it on March 10. The CSV gets a -50 "Move to savings" line, and the statement total becomes 100 so both matches reconcile. Since there are now two accounts, I'll select "Operating" explicitly. After the deposit is unmatched, the difference is still 150 and the incomes are uncleared, as before. Then I'll unmatch the -50 record, review again, and assert the difference is 100. That shows the transfer leg was released and the 50 counts against the statement. It would also help to check later that the destination leg on Savings is untouched.